The gateway test host can only drive a small part of the gateway protocol today. Setting and reading properties, destruct callbacks, releasing objects, listing and loading classes, generating proxy descriptions, ping, service calls and shutdown all go untested. Overloaded .NET methods such as StringBuilder.Append, Math.Max and String.Concat also have no coverage, so nothing checks that a call picks the typed overload rather than failing or choosing the wrong one. I want the host and tests to exercise every other request type, so that protocol regressions show up in the test suite rather than in production.

The existing end-to-end test starts the gateway, runs a script of host commands and compares the output after dropping the "load " lines and blank lines. It covers creating an object, calling methods, captured console output and disconnecting. The rest of the request set has no test at all. I plan to extend the host with commands for those requests. Since generating descriptions will print one line per described class, I will also drop any line containing " described: " in the existing comparison. That keeps the old test about its own subject instead of about whatever description output the host prints now.

For the new test I will script one session that touches each remaining request in turn. It will send a property and fetch it back, register Close as the destruct callback and then release the object. It will call a static method, list the classes in Example.exe, load a class, and generate descriptions both for the client DLL (with excluded namespaces) and for Example.PexRequest. It will then ping, make a service call and shut down. I will assert on specific lines with Contains rather than on the exact sequence, because the class listing and the DLL description are long and their order is probably not worth pinning. For the DLL I will check the prefix and the reported count of 16 classes, plus the start of the IRISOutboundAdapter class line. The destruct path needs a visible side effect, so the example counter gets a Close method that prints its name and total. The assertion on "closed at total 40" then shows that the earlier send really changed the property.

Shutdown is the edge case. After it, the trailing ping must not produce a reply. The last non-empty line should say the gateway closed the connection, and the gateway process must exit, which I will wait up to 10000 ms for.

The second test covers overloads. "call Append 12" must resolve to a typed overload and return the builder itself, shown as an object reference. ToString should then give "ab12". Max 3 7 should give 7 and Concat should join its arguments. Together these pin the rule that overloaded methods are called in their typed form.